The star system overview in the scan view no longer compiles against the current framework. The application class that holds the registry keys is now reached under a different name. A bare WeakReference is ambiguous in this file. Visibility lookups on systems and nodes no longer give a plain byte. I want the window building again, with the same behaviour as before: the system info toggle still persists through the registry, the focused system and node are still tracked weakly, and ghost ordering and camera focusing still use the same visibility threshold.

The window keeps two weak handles, lastBoundStarSystem and lastBoundStarSystemNode. It exposes them through the ColonizedStarSystem and StarSystemNode properties, whose setters unbind the info panel and reset colony ordering. It fills them by explicitly casting a ColonizedStarSystem or StarSystemNode into a weak reference. That cast only works with our framework's Cyrotor.WeakReference<T>, which has the conversion operator and a Target property. System.WeakReference<T> has no such cast. With both names reachable, the unqualified WeakReference<T> is now ambiguous, or worse, binds to the wrong type. I will write Cyrotor.WeakReference<T> everywhere in this file: the two fields, the two property types and the three cast sites. I prefer that to adding a using alias because it is explicit at each point and keeps the file's imports unchanged.

The registry keys that were read through EndlessSpace2Application.Registers are now reached through GameApplication.Registers. This window reads ShowScanViewSystemInfos in two places. One sets SystemInfoToggle.State with a default of false. The other sets showSystemInfos, which decides whether the remains and info panels show. OnSystemInfosCb writes the key back. I will point all three at the new class and keep the generic bool type and the defaults as they are. The same switch has to happen in the captions group, the traitors banner, ScanOverlayWindow and LoadingWindow, for ShowScanViewCaptions, ShowScanViewTraitorInfos and ExcludedLoadingTipNumbers. Any other user of the old class needs the same edit. One thing still needs a look: whether the key values behind the renamed class are the same strings. If they differ, a player's saved toggle would quietly reset to its default.

The Visibility indexer on ColonizedStarSystem and on the nodes, indexed by an Empire, no longer converts implicitly to byte. It probably returns an enum or a wider type now. There are four places that depend on it. The ghost ordering loop stores it in a byte called visibility. The two node checks against Gui.PlayerEmpire do the same and return false when it is below 1. The closest system search compares it to 1 directly. I will add an explicit cast to byte where the value is kept in a byte local, and cast to int in the search comparison. This way every check still reads "at least 1" exactly as before, and the locals' types and the code below them stay as they are.

One edge case: a cast to byte would truncate if the new type could hold values above 255. The visibility levels are probably small, so this should not matter, but it is worth confirming on the indexer's type. The int cast in the search cannot lose information.

Changing the Visibility type or adopting System.WeakReference throughout would spread into the panels and the repository interface. IColonizedStarSystemRepositoryService still hands out ColonizedStarSystem values and exposes GetValues(), which the closest system search loops over. Keeping the framework weak reference and casting at the read sites is the narrowest fix.

For tests, I want the following pinned down. Flipping SystemInfoToggle stores the value, and reopening the window restores it. A system whose visibility for the inspected empire is 0 is never picked as closest or focused by the camera, while one at 1 is. A ghost system becomes visible in the ordering at exactly the same threshold. Rebinding from one system to another still unbinds the info panel before binding the new one. A target that has been collected yields an invalid binding instead of a stale one.